Several test classes load the shipped starting game's hero with the same long expression. Each one builds a save-game object from the core data path and "game.dsa1save", loads it, and takes the first character. The dungeon tests also carry two near-identical retry loops that try up to 20 times to open a lock and check each failure message. This duplication makes the tests harder to read and to keep in step when the save path or the failure handling changes. The wanted outcome is test code where each of these steps is written once and reused, with the tests checking the same things they check today.

Today, three test classes each build a fresh hero by hand: the magier helper in the dungeon tests, the travel camp test, and the party bar test. Each one constructs a `SaveLoadControl.Game` for "game" at `GlobalSettings.GetDataPath(ContentType.Core) + "game.dsa1save"` with `DateTime.Now`, calls `loadGame()`, and takes `ap.character[0]`. Every caller then runs `doLoad()` itself, and some adjust further, such as setting the class or the id. `TestGame` already holds shared helpers like `Start`, so the loading expression belongs there as a small static method. I will document it as reading the hero anew from the file and not yet calling `doLoad`. That way each caller keeps its own `doLoad` at the point where its setup needs it. The magier helper, for example, sets `klasse.cclass` before `doLoad`, so folding `doLoad` into the helper would break it.

In the dungeon tests, the lock-pick test and the foramen test repeat one loop. It runs for up to 20 iterations while the object's `lockstate` is not open. Each pass does some per-try preparation, clicks the object, calls `handleMenuClick` with an entry, and picks the hero with `CharChoiceBox.toggleSelection`. If the object is still not open, it asserts that the message box text is one of two localized failure texts and then closes the box. After the loop, it asserts the state is open. The only differences are the object, the click method (`doorClicked` or `chestClicked`), the menu entry, the hero, the preparation, and the failure keys.

I will pull this into a private static `Open` that takes the `DungeonInteractionObject`, a click action, the entry string, the hero, a before-try action, and the failure keys as `params string[]`. Inside, it maps the keys through `LanveLio.Loca(key, who.shortname)` with `Select`, so the file needs `using System.Linq`.

`handleMenuClick` is not on the object, so I need to reach the view. I will cast `MCP.mInst.currentLocation` to `DungeonView` rather than pass `dungeon` in. That probably points to the same view the tests already hold, but I should confirm both tests run while the dungeon view is the current location. I prefer actions over passing the dungeon view and a method name, because the click differs by method and lambdas keep the call sites plain.

The per-try preparation must stay inside the loop and run before each click, as it does now. For the pick test, it mends the pick (`isBroken = false`) and calls `pc.sanitycheck()`, because a failure may break the pick. For the foramen test, it resets `cAE` to 30 so the magier always has enough AE. Moving these outside the loop would make later tries fail for the wrong reason. The comment about the pick being mended moves to the call site.

The order of arguments in `Assert.Contains` stays the same: the box text comes first and the collection second, as in the existing tests. The closing assertion stays equal to open. The bound stays at 20, and the loop condition still checks `lockstate != LockableState.open`.

No new tests are needed. The existing ones should pass unchanged and still pin down the behavior. The door opens with skill 10 within 20 tries. Each failure shows one of the two named texts. The chest opens by foramen and its loot yields two more potions. The other test classes should behave the same with a hero read through the shared helper.